Two world map tests, the attack march and the scout march, each recall their march from the march queue with the same six steps, copied nearly line for line. The only differences are the queue row text and which "back" battle event is expected. This duplication makes the tests harder to read and easy to let drift apart when the queue or recall UI paths change. I want the recall-from-queue flow expressed once and shared by both tests. Their observable behaviour and assertions should stay exactly as they are today.

Right now, after the attack march is sent with BattleBtn and again after the scout march departs, the test opens the queue through Lbl_Queue. It waits until the row's Lab_Name label reads the expected text, for example "Attack(S1 X:296 Y:397)" or "Scout(S1 X:296 Y:397)". Then it clicks that row's Spr_Call, confirms with RecallBtn in BattleRecallView, waits for a march of the matching back event (Player_Back or Spy_Player_Back), and closes screens via WayHome. Both blocks are identical apart from two strings and one enum value, so they should be one place.

I'll write a private static helper in WorldMapTests that takes the full expected row label and the BattleEvent to wait for. The row key passed to MarchQueueTests.RowOf ("Attack", "Scout") is always the prefix of the label before the opening parenthesis. I can derive it with Substring up to IndexOf('(') instead of passing it as a third argument. That keeps call sites short and stops the key and the label from ever disagreeing. The cost is that the helper assumes every label contains '('. Without one, IndexOf returns -1 and Substring throws. That is acceptable for test code, because both current labels have the coordinates in parentheses, and a thrown exception fails loudly. I'll note the convention in the doc comment: the row is given with its kind first.

The enum is cast to int inside the helper exactly as the callers did before, so Marches is queried the same way. Screen dumps on the label assertion are kept. The order of steps, including WayHome.CloseScreens before each caller's own LeaveMap, stays unchanged. The attack test still calls LeaveMap after its enclosing block, and the scout test still calls it right after the recall.

No new test is needed; the two existing tests are the check. They should still pass with the same assertions. I should check that the scout test's comment about leaving no scout report still describes the call accurately. It's probably also worth looking at whether MarchQueueTests or other test classes repeat the same recall sequence and could share this later. I won't move it there yet.